The Arabic amount-to-words routine (`tafkit`) spells some amounts wrongly. On a machine whose culture uses a decimal comma, fractions are lost or misread. Negative amounts come out without any sign. An amount like 1,000,005 drops the joining "و" between the millions and the units. Certain whole billions, such as 3,000,000,000, are not spelled correctly. These strings are printed on invoices and other financial documents, so they must read the same on every machine and be correct for any amount. The English routine needs the same culture and sign behaviour.

Today `tafkit` turns the number into a string with `number.ToString("0.00")` or `"0.000"`, depending on `decimal1`. That uses the current culture. Under a culture like de-DE the separator is a comma, so `NumberArabic`, which splits on ".", finds no dot and reads the whole string as the integer part. The fix I want is to format with `CultureInfo.InvariantCulture`. I prefer this to teaching `NumberArabic` about other separators, because the string is internal and only needs one fixed shape. The English `EngTafkit` has the same call and gets the same treatment.

Negatives are a related problem. A leading "-" is passed straight into `NumberArabic`, which probably treats it as a digit position or ignores it. My plan is to format `Math.Abs(number)` and put "سالب " in front when `number < 0`, and "Minus " on the English side. Then the digit-parsing code never sees a sign. One edge case: a tiny negative that rounds to zero at the chosen precision still gets the sign word. I accept that for now.

The conjunction rule in the group loop only adds "  و" after a group when the group immediately below it has words. For 1,000,005 the thousands group is empty, so the millions never join the units. The intent stated in the comment is to skip empty groups without a stray conjunction. So the check should be whether any lower group produced words. Joining `sCurrNumberArr` from 0 to `sIdx` and testing the length covers that without a second loop. In the billions branch chain there is no case for `sNum[1] > 2 && sNum[2] == 0 && sNum[3] != -1`, which 3,000,000,000 probably falls into. It should build the text the same way as the neighbouring branch that appends " مليارات".

Tests should pin these down exactly:
- 3,000,000,000 gives "ثلاثة مليارات دينار".
- 1,000,005 gives " مليون وخمسة دينار".
- -5 gives "سالب خمسة دينار" and "Minus Five Dollar".
- 1234.5 under de-DE spells the same Arabic and English words as under the invariant culture. The test restores the thread culture in a finally block.